The options menu no longer builds its quality, control and language entries, because the text lookups for those option names no longer hand back a List<string>. The menu should fill its three selection lists from the current text, at setup and on refresh.

Today OptionsMenu assigns Text.QualityOptions(), Text.ControlOptions() and Text.LanguageOptions() straight to List<string> locals. It then walks each one to add a GUIContent per entry to m_akQualityTexts, m_akControlTexts and m_akLanguageTexts. This happens in two places: the initial setup, which fills only the language list, and the refresh path that starts with m_akLanguageTexts.Clear(). The Text helpers probably now return some other collection type, so those assignments no longer fit. I could change every loop to iterate the returned value directly, or change Text back. I'd rather wrap each call in new List<string>(...). That keeps the locals and loops as they are, and the menu holds its own copy, so nothing it does can alter Text's data.

A null return would throw in the List constructor. The old code would have failed there too, in the foreach. I need to check that every call site gets the same treatment, including the duplicated language block. I also need to check whether the quality and control lists are cleared before a refresh. A test should confirm that each GUIContent list matches the option names in count and order, both after setup and after a language switch.